When a list refreshes, the code first walks every item to collect the indices whose image is not yet drawn, then walks that collection again. This doubles the work and uses an untyped collection. I want a single pass with the same refresh behaviour: only undrawn items are refreshed, and drawn ones are left alone.

In the branch that refreshes the list, the code fills an ArrayList with every index whose item is non-null and whose Image is not IsValid. It then iterates over that ArrayList, fetches each item again with ItemsSource.GetAt, and skips it if it is null. That means every undrawn item is fetched twice and every collected index is boxed into a non-generic collection. Nothing seems to need the indices collected before any item is touched. I should still check whether clearing or invalidating an image can change other items or list.Count partway through. If it cannot, one loop from 0 to list.Count is equivalent.

I plan to fold the filter into the continue guard: skip when data is null or data.Image.IsValid, and keep the clear-or-invalidate body as it is. With the ArrayList gone, the System.Collections using becomes unused and goes too. A test should confirm that items with a valid image are not redrawn, that null entries are skipped, and that all invalid items are still refreshed.